The task viewer form carries some clutter that makes it harder to read and maintain, though it behaves correctly. The one-week reminder branches compute a day count that is never shown. The delete confirmation wraps its resource key in a formatting call that does nothing. Some local names mislead: a list of linked entities is called "right" objects although it holds the left side of each relation. Please tidy these spots so the code says what it does. Nothing visible to users should change: reminder text, the delete prompt, attachment saving and the linked-items list must all behave as now.

The email and popup reminder sections map `TimeBeforeStart` to combo text. When the value is exactly 10080, the code sets `days` to the value divided by 1440 and then writes the fixed string "1 week". That value never reaches the text, so the assignment is dead in that branch. I should still confirm that nothing after the if/else chain reads `days` for the 10080 case, but since the text is a literal, dropping the assignment probably changes nothing. The neighbouring branches that build text from `days` must stay untouched.

The delete handler calls `LanguageService.GetString(string.Format("Form.Task.Viewer.frmTaskViewer.ConfirmDelete.Message"), txtSubject.Text)`. With no arguments, `string.Format` just returns the key, so the wrapper is noise. The subject is already passed to `GetString` as a separate argument, so passing the key literal directly gives the same message. I won't move the subject into `string.Format`. That would format the key rather than the localised text and would break the placeholder. The Yes/No/Cancel handling and the default on Button2 stay as they are.

The other changes are renames. In the linked-items refresh, each relation's `LeftType` and `LeftId` go into a list named `rightObjs`, while the comment says the left side is the linked entity. Calling it `linkedEntities` removes that contradiction. I'm not changing which side is read, because that is a behaviour question outside this tidy-up. In the property selection loop, `item2` tells the reader nothing next to `item`. `listProperty` says it is the `TaskProperty` taken from the combo entry. In attachment saving, the `outputFilename` local only copies `dlg.FileName`, so I pass `dlg.FileName` straight to `File.Copy` and keep overwrite set to true.

All of these are local to their methods, so no callers or other files need updating. The compiler will catch any use of the old names that I miss. The edge cases are small. Nothing null-checks `listProperty` before reading `Id`, just as nothing checked `item2`, and I'm keeping that as it is rather than widening the scope. `tempLoc` still comes from either the temporary location or the server download, depending on `BinaryFileId`.

Tests should pin down that behaviour is unchanged. A reminder of exactly 10080 minutes should still show "1 week" in both combos, and values on either side should still produce their existing text. The delete prompt should still include the task subject, and only Yes should delete. Saving an attachment should write to the chosen path and overwrite an existing file. The linked-to list should still show entities from the left side of each relation.